The address book window breaks when loading a contact whose stored address is empty (NULL). Also, when the list selection is cleared, the edit, save and delete buttons stay visible for nothing. Loading should tolerate empty addresses, and those buttons should disappear.

While reading the rows, the loader casts res["rubrica_indirizzo"] to string before its DBNull check runs. When a row's address is NULL, that cast throws, so the existing check never gets a chance. Reading it with "as string" gives null for a DBNull value instead of throwing, and the later check still decides whether the row is used. I prefer this to moving the check earlier because it keeps the loop's shape the same.

In lb_addresses_SelectedIndexChanged, clearing the selection makes SelectedItem null, and accessing i._Name throws. The catch is currently empty, so the buttons keep whatever state they had. I'll call hideModificaElimina there, which presumably hides the edit, save and delete buttons, and update the summary comment to match. A test should load a row with a NULL address without failing, then clear the selection and check that those buttons are hidden.